If the service is stopped during the startup delay, before the first update check, the startup thread still goes on to start update polling, the server listener and mobile unit communication after Stop has returned. A stopped service should stay stopped. Startup should not bring those parts back up once Stop has been called.

Today Start launches StartupThreadStart, which sleeps 5000 ms, loads client info, and then, if CheckUpdateNow returns false, starts StartUpdateCheck, ServerListenController and the unit communication. Stop halts those controllers but does nothing to the pending startup thread. So a Stop inside that window is undone when the thread wakes. I could abort or join the thread, but aborting is brittle and joining would block Stop for the rest of the 5000 ms sleep plus LoadClientInfo and CheckUpdateNow. Instead I'll have Stop set a stopping field and have the thread check it before the update check. Start clears the field when it launches a new thread, so a later restart still works.

This narrows the window but does not close it. A Stop that lands during CheckUpdateNow or after it can still slip through, and the field should probably be volatile. A test should call Start, then Stop within the delay, and assert that the listener and unit communication never come up.